The file-type reader still assigns the old enum member names for fraction display and content placement. Those enums are now defined in the manager namespace with different member names, so the reader no longer compiles against them. It needs to map "decimal", "fraction", "auto" and header/footer/body regions onto the current values.

The parser reads the fraction-type setting and maps "decimal" to FractionsType.NoFractions, "fraction" to FractionsType.AlwaysFractions and "auto" to FractionsType.Auto. Region types map "header" to ContentPlacement.HeaderArea, "footer" to FooterArea and anything else to NormalArea. FractionsType and ContentPlacement now live in TalviMex.Manager with members Decimal, Fraction, Proper, Auto and None, Content, Header, Footer, Embedded, TopBaseline. The old names no longer exist, so each assignment has to move to its new equivalent: Decimal, Fraction, Header, Footer, and Content for the default case. Auto keeps its name. I am not adding a mapping for Proper or the other new placements, because the file format only has the values this reader already handles.

The file probably needs a using for TalviMex.Manager, and I still need to check how it currently resolves these enums. Other places in the project that use the old member names need the same renaming. A test should load a document that has each fraction setting and a header, a footer and a plain region, and confirm that each resolves to the expected new enum value. It should also confirm that an unknown region type falls back to Content.